Pressing Go on the congratulation screen after finishing the final level (SelectLevel 8) moves SelectLevel to 9 and unlocks a Level10 that does not exist, and nothing loads. On the last level, Go should keep SelectLevel at 8 and load GamePlay9 again.

When the Go button (gobtn_bus) is clicked, the handler sets StartGame to 1. If SelectLevel is below 9, it increments SelectLevel and sets "Level" + (SelectLevel + 1) to 1. That treats 9 as the last index, but the final level is SelectLevel 8, which plays GamePlay9. So finishing the last level bumps SelectLevel to 9 and writes Level10. The scene load that follows probably asks for GamePlay10, which does not exist, and that matches the current expectation that no level loads at all. The fix is to lower the bound to 8 and update the comment so it names 8 as the last level that is left alone.

Levels below 8 behave as before: 2 becomes 3 and unlocks Level4. SelectLevel 7 advances to 8 and unlocks Level9. The last-level test needs to start at SelectLevel 8 and check three things: SelectLevel stays 8, Level10 stays 0, and the loaded levels are exactly GamePlay9. It should also check that dialouge1 is cleared.